The unlock-new-merge view plays a tween that animates the previous item icons, but when that animation finishes nothing happens, so the view never moves on to its next step. The view should react when the icon animation completes, so that the unlock sequence continues properly.

In the view's init, picLastItemIcon1 and picLastItemIcon2 are found under GroupAni, but nothing listens for the UITweener on picLastItemIcon1 to finish. The view therefore cannot tell when the merge animation ends. I want to hook that tweener's onFinished into OnTweenerEnd with EventDelegate.Add, next to where the sprite is looked up. This follows the same pattern I'm using in MergeItem, where the box tweener's onFinished calls OpenIcon. Doing it through the callback avoids guessing the duration with a coroutine or timer, which would drift if the tween settings change.

I only need one listener. Both icons probably animate in parallel, and hooking both would fire OnTweenerEnd twice. Init runs once per view instance, so the delegate should not pile up. Still, I need to check that Init isn't called again on reuse, since EventDelegate.Add might then add duplicates. OnTweenerEnd must exist in this view. It also has to hold up if the tween is replayed or reset. A test should pin down that finishing the tween calls OnTweenerEnd exactly once per play.